In the spot light cone drawable, the rotation used to place the base circle is held in a local named only `matrix`. That name sits next to `positionMatrix` and `circleMatrix` and says nothing about its role. It should carry a descriptive name so the circle math reads clearly. Behaviour must not change.

The code builds the base circle of the cone in two steps. First it takes the light transform's orientation and turns it 90 degrees about X, so the circle's plane lies across the cone's local -Y axis. It then multiplies that rotation with a translation to `baseCenter` to get `circleMatrix`. The rotation lives in a local called `matrix`, and every value nearby is also a matrix, so the name tells a reader nothing. I'm renaming it `circleRotation`. That states what it is, and the `Matrix.Multiply(circleRotation, positionMatrix)` call then reads as "rotate the circle, then move it."

I'm keeping the rename to this local and its one use. The quaternion math and the multiplication order stay as they are, so the drawn geometry is identical. A test doesn't really apply. At most, a check that the circle vertices are unchanged for a given orientation would confirm nothing shifted.